The shared settings helper only reads string values, with a missing key quietly coming back as null. We want callers to read settings of other types and pass an explicit default, while the iOS token-cache reads still see a missing key as null.

On iOS the token cache reads its serialized bytes with a single-argument Settings.GetSettings(diskCacheKey), and the write path reads providerKey the same way. Other platforms use SecureStorage.GetAsync. The code after each read depends on a missing key giving null. The load path skips deserializing when tokenInString is null. The write path's comment says a missing key is passed through as null data. Once GetSettings takes a default value, probably with several typed overloads, a bare call with one argument no longer has a clear meaning. A plain null argument would also be ambiguous across those overloads.

So I pass the default as (string) null at both call sites. That picks the string overload and keeps the null-on-missing behaviour without changing the null check or the catch. On Android, a class named Settings that is visible from the platform namespace probably now collides with Android.Provider.Settings, so that file needs an alias. Tests should confirm that a missing key reads as null, that a stored token round-trips, and that the SecureStorage path is unchanged.